When a piece is released onto a blocked spot and NewRay.flag is set, the touch script steps it back along its recorded path. If only one position or too few positions were recorded, the step-back reads pos[-1] and throws, so the piece stays stuck in the blocked spot. In that case the piece should return to where the drag began. The same fix is needed in the sibling MyTouch scripts.

Inside the `t1.name != "GameObject"` block, with NewRay.flag set, the code handles `j == -1` separately by putting the piece at TempPos. Otherwise it decrements j and reads `pos[j]`. If the flag is still set, it checks `j == -1` again and may decrement and read `pos[j]` once more. Neither read is guarded. When j is 0, the first decrement makes `pos[-1]` throw. When j is 1, the first step is fine, but a second step can land on -1 and throw the same way. The existing comment already describes the first case.

I'll guard each read at the point where j may have just become -1. At -1 the piece goes to scanPos at z -1, and only otherwise to the rounded `pos[j]`. The inner `j == -1` branch that now uses TempPos should also use scanPos, so every path that runs out of history lands in the same place. I'm reading scanPos as the spot where the drag began, which is probably right but still needs a look. The outer `j == -1` branch that assigns TempPos is a separate case, and I'm not changing it here. I'll update the comment and apply the same guard in the other MyTouch scripts that share this block. Tests should release onto a flagged spot with j at 0, j at 1 (flag stays set for both steps), and j at 2 or more. They should check that nothing throws and that the final position is scanPos or the expected rounded entry.